When CommonTasks reports a non-Ok state, the TestComplete step in AU1x8205 should close the files in the working folder for the state that calls for it. Today it reacts to Ko, unlike the unit that checks the raw value 0, so cleanup can run on the wrong outcome or be skipped.

Today, once CommonTasks returns something other than Ok, the unit closes the working-folder files only when the state equals EnuReadyState.Ko. If that close fails, it traces and returns the close state. Otherwise it returns the original state. AU1x6303 makes the same check against the literal 0, and the plan there is to name that as EnuReadyState.None. That suggests 0 is None and that the other units, this one included, compare against the wrong member. I will not swap in a literal 0. Comparing against EnuReadyState.None keeps every unit on the same named member and makes the intent plain.

After the fix, a Ko state goes straight back without cleanup, and a None state triggers CloseAllFilesInJalralorFolders. The comment above the check calls the trigger a "NotOk" state, and the sibling comments use other names, so those comments need another look. The same one-line fix applies across the related AU1x units. A test should feed None to confirm the files get closed and the original state comes back, feed a failing close to confirm its state wins, and feed Ko to confirm nothing is closed.